After a multibeam lyre is initialised, its arm, head and lens renderers do not reliably end up with a material based on the lyre's `mat`. As a result, the selection gizmo's default materials are not derived from it either. Each renderer should carry a material copied from `mat`, and a test should pin this down.

In `MultibeamLyre` the renderers are set up with `mr.materials = new Material[1]`, which fills the slot with null. The next step then sets `shader` on that null entry, or in the lens case calls `CopyPropertiesFromMaterial` on it. Elsewhere the code writes `mr.materials[0] = ...`, but the `materials` getter hands back a copy of the array, so that assignment is lost. That includes the head, where the comment says it should end up with the shared `mat`. I'll assign a real array of `new Material(mat)` copies, use the `material` setter for the single-slot cases, and set `sharedMaterial = mat` for the head so the comment's intent actually holds.

In the parts test I'll give `mat` a known name, "metal", and assert that every entry in `selectGizmo.matParDefaut` is named "metal (Instance)". My assumption is that the gizmo reads renderer materials, which Unity instantiates with that suffix. This should hold for both the copied materials and the head's shared one, but it needs a check against how the gizmo collects them.